The machine user controls, UC_Rover among them, still depend on the old gtc.Language library and its types. The language layer has moved to aldenor.Language, with a renamed settings class and language enum. Until every caller uses the new types, the controls do not fit the rest of the application and the project cannot build against the new library.

UC_Rover imports gtc.Language. It keeps a CL_gtcLanguageSettings field, which the constructor fills from Translation.Instance.Init("Machine", ...). The constructor and ChangeLanguage both take an eGtcLanguage. Translation.Init and the callers that construct these controls now work with the aldenor.Language types, so the old type names no longer line up. I only need to change the using directive, the field's type and the two parameter types to CL_aldenorLanguageSettings and eAldenorLanguage. The body stays as it is: the Init call, setting AktLanguage and then Translate(). I leave the field name m_clgtcLanguage alone, as the sibling controls UC_Selection and UC_Base do. Renaming it would widen the edit for no benefit.

The enum's member names may differ in the new library; other files already use English and Deutsch. UC_Rover only passes the value through, so it names no members. Anything that constructs UC_Rover or calls its ChangeLanguage with the old enum still needs a look. A test should build a UC_Rover with eAldenorLanguage values, switch languages, and check that the texts are still translated.